The rush main screen's score code casts the sum of the rush score and the zaw score to int, and a comment says the sum is "truncated". Both fields are probably ints already, so the cast does nothing and the comment misleads readers into expecting fractional scores. Clean both up without changing the displayed score.

In Show, the screen shows the diamond count and then calls ShowScore with m_RushScroe plus zawScroe wrapped in an (int) cast. The comment beside it says the sum is truncated to an int. If both fields are ints, as they probably are, nothing gets truncated. The comment then describes behaviour that does not exist, and someone may later "fix" rounding that was never there. The related JumpController and RollballStop code has the same redundant (int) casts around curScore, which is passed to SetScore(int). It also has odd Unity null checks, such as casting to UnityEngine.Object and then to bool. Those are being simplified in the same pass, so this screen should match.

Before I drop the cast, I still need to confirm that m_RushScroe and zawScroe are declared as int on GameControl. I also need to check ShowScore's parameter type. If either field is a float or a long, removing the cast would change which overload is called or stop the code compiling, so the cast would not be redundant. An int sum that overflows wraps the same way with or without the cast, so that edge case does not change. A test only needs to check that the displayed score equals the plain sum of the two fields.